The dungeon test helper keeps its own copies of things other test fixtures also need. It has its own numpad key table and its own breadth-first search for the first step toward a target, and it repeats the title-to-home boot sequence by hand. It also closes the help dialogs that open before the dungeon list with a hand-written tap. Each fixture does these things slightly differently, so when one is fixed the others drift. The shared pieces should live in one place, and the dungeon helper should use them rather than its private versions.

DungeonWorld keeps a static StepKeys dictionary that maps each of the eight directions to a keypad KeyCode. WalkTo calls a private FirstStep, which runs a breadth-first search over floor.CanAdvance starting from the player's location. It returns the first direction of the path and throws InvalidOperationException when nothing connects. EnterFromHome waits for StartupTitlePage, taps "_startButton" and calls WaitForHome by hand. It then loops over whatever dialogs sit above the dungeon list. For each one it finds a child Transform named "_closeButton", taps it through HostScreen.Tap and settles in the loop increment.

None of this is specific to the dungeon fixture. StartWorld is gaining a Home() method for the title-to-home sequence and a TapIn(dialog, name) method that settles, finds the named child inside that one dialog, asserts the tap landed and settles again. The home tests had their own static TapIn, and the dungeon tests repeat the same boot three lines. Pathfinding and the key table belong next to the in-game run helpers, so I'll rely on DungeonRun.StepToward and DungeonRun.Keys in DotRike.Tests.InGameTests. I could keep FirstStep here and point the others at it, but the in-game tests need the same search. One shared copy avoids two BFS implementations that could disagree on diagonal moves or on what CanAdvance allows.

StepToward probably returns a nullable Dir rather than throwing. WalkTo therefore has to assert dir.HasValue itself, keeping the same "no way from X to Y" message, before it indexes Keys with dir.Value. Otherwise a missing path would surface as an unhelpful InvalidOperationException on .Value or as a key lookup failure. I should check that StepToward treats the start equal to the target the way FirstStep did, which returned Dir.None. WalkTo only looks for a step while the player is not yet on the target, but I still need to confirm that in the loop. I should also check that Keys covers all eight directions.

In the dialog-closing loop, TapIn already settles after tapping, so the loop increment no longer needs its own Settle. I keep the initial Settle before the first check. Because TapIn searches only inside the given dialog, a "_closeButton" shared by several stacked dialogs still hits the top one. It also fails with "nothing to tap" instead of a bare First() exception when the button is missing.

Once these are gone, the System.Collections.Generic and Startup usings in this file are unused and the InGameTests using is needed. Callers elsewhere should move too. The home tests drop their private TapIn for world.Close<T>() and world.TapIn, and the dungeon tests swap raw HostScreen.Tap(world.Scene, ...) calls for world.Tap, which now resolves names through HostScreen.Tap(Scene, name). ShippedAssetsPath moves onto GameTestWorld, so StartWorld references it there.

The existing dungeon scenarios should show the refactor keeps behaviour. Entering a dungeon from home still has to get past the new-dungeon helps and find the named row. WalkTo still has to reach the stairs and lead to floor 2. A target walled off from the player should fail the assertion with the "no way from" message rather than hang or throw an unrelated exception.